Playing an interstitial ad tears it down and requests a new one right after Show(), while the ad is still on screen. The ad should stay alive until the user closes it. Leaving the scene should also release the banner and the interstitial, not leak them.

Today PlayInterstitialAd calls Show() and then, in the same step, calls DestroyInterstitialAd and RequestInterstitial. The ad the user is looking at is destroyed and replaced immediately. Nothing ever destroys bannerView. Initialize is also given the banner unit id where the app id belongs. My plan is to move the destroy-and-request pair into an OnAdClosed handler on the interstitial, so replacement happens only when the user dismisses it. I'll also give AdsControl an OnDestroy that destroys both bannerView and interstitial. I'm keeping DestroyInterstitialAd as its own method because the close handler still uses it.

The test should pin down the ordering. Right after PlayInterstitialAd, ads.interstitial must still be the same instance. Only after shown.Close() does it differ, and the new one must be loaded. The case where the ad is destroyed, and playing it again does nothing, should still hold. Running ads.OnDestroy should end with a "destroyed" line. The scene runner needs a "close" button so input scripts can dismiss the ad too.